The asset list cache never writes its JSON cache file, and `NdrAssetListCache.Instance` always returns null. Once a component is added, it should watch the download flag and write the tag map to its cache file after downloading stops. It should also mark generation as finished and be reachable through `Instance`. Other code can then rely on the cache file existing and use the singleton.

Today `Instance` is a getter-only auto-property that nothing assigns, so it is always null even though `s_instance` is declared. The `MonitorDataDownLoad` coroutine waits while assets download and then calls `GenerateCacheFile`. Nothing in this class starts that coroutine, so the file is never produced and `m_bGenerateCacheFileFinished` never turns true. The usings for `VLEditorLogic.Scripts.CommonMsgBoxCore` and `VLLogin` look unused here and probably only add unneeded dependencies, so I drop them.

The private constructor already does the setup, including computing `m_cacheFile` through `VLCommonMethods.GetNdrIdentityFilePath`. So I assign `s_instance = this` there rather than adding a separate Awake, and have `Instance` return `s_instance`. `Start` kicks off the monitoring coroutine. `GenerateCacheFile` creates the target directory first, because persistentDataPath subfolders may not exist yet. It then writes `JsonMapper.ToJson(m_dictTagAssetData)` and sets the finished flag. An empty tag map should serialize to "{}". A test should add the component, keep `IsDownloadingAssets` true for a couple of frames, and assert there is no file and the flag is still false. It should then clear the flag, play one frame, and expect "{}" in the file, the flag true, and `Instance` being that component.